Several local variables in the main form have names that mislead or say nothing. In the Start button handler, the variable named as if it held a file extension actually holds a file's full path, and it is passed straight to the Word, Excel, PowerPoint and file APIs. The variable for a text file's entire contents is named as if it were a single line. Other names, such as a cryptic path holder in the open-file handler and an abbreviated process array, are just as unclear. I want these renamed to match what they hold, with no change in behaviour, so the code is easier to read and review.

BtnStart_Click reads each entry of the first grid column into strExt and uses it two ways. It takes the last five characters, lowercased, to decide whether the file is Word, Excel, PowerPoint or plain text. It also passes the whole value to Documents.Open, Workbooks.Open, Presentations.Open, File.ReadAllBytes, the StreamReader constructor and File.WriteAllText. So the variable holds a full path, and only a slice of it stands for the extension. The name suggests the reverse, and a reader checking whether the right value reaches the Open calls could easily hesitate at that name. I'll rename it strPath everywhere in the method: the first scan that decides which Office applications to launch, the per-file type checks and every API call.

The text branch has the same problem. strline holds the result of reader.ReadToEnd and then has every replacement pair applied to it, so it is the whole file's text, not a line. It becomes strText. In the Word branch, withBlock is an unclear name for the Word.Find object fetched from MyDoc.Content.Find for each pair, so I'll call it find. In the PowerPoint loop, sd is the slide whose Shapes are fetched by late binding, and slide says so. The case-insensitive Regex built in the text branch is named Reg; I'll make it regex to fit ordinary local naming.

Outside that method, the handler that opens the current row's file through explorer.exe stores the path in splxx, which tells the reader nothing. Since it holds the same kind of value, it also becomes strPath, and it lives in its own method so it can't clash. In the menu handler that kills background Office processes, PsC holds the result of Process.GetProcesses and becomes processes. I'm leaving ps and the loop counters alone. They are short but clear enough, and changing them would only make the edit bigger.

I'm only renaming and not restructuring, for example by pulling the repeated Strings.Right/LCase/InStr extension test into a helper or switching to Path.GetExtension. That would be an improvement, but it would change matching behaviour: "a.docx" currently matches "doc" through the five-character suffix, and the order of the checks decides which branch a path goes to. The comments in the method describe exactly that. Mixing a behaviour change into a naming cleanup would make both harder to review, so the logic, the order of the checks and the encoding handling stay exactly as they are.

The edge cases here are name collisions. find and slide are new local names in BtnStart_Click, and I need to make sure nothing else in that method's scope already uses them. regex differs from the Regex type only in case, which C# allows. Every use of the old names has to be replaced within each method, including the one with odd spacing inside Strings.Right( strExt, 5) in the html and ppt checks. Otherwise the build fails, which is at least an easy way to catch a miss.

There is nothing new to test in isolation, because behaviour should be identical. What matters is that the project still compiles and that running Start over a mixed list still gives the same results. That list should include .doc/.docx, .xls/.xlsx, .ppt/.pptx and .txt/.html/.xml files, with case matching both on and off. The double-click open and the kill-Office-processes menu item should also still work.